The make-equip test fails or is brittle because it expects crafting five swords to produce exactly item 1006. The crafted result isn't fixed to that template; what the game guarantees is an unequipped item of quality 2 whose type is at most 5. The test should check for that kind of result, confirm the crafted item shows up in the client bag by its own index, and keep checking that a repeated request doesn't create a second one.

Right now the test sends CP_MAKE_EQUIP with five sword indices and waits until some bag value has _ConfigId 1006. After settling the server and checking for two CP_MAKE_EQUIP requests, it asserts that exactly one role item has templateidx 1006. That hard-codes one outcome of a recipe that probably picks from a pool of templates, so the test is tied to a single roll rather than to what crafting actually promises. I'll describe the result by its properties instead. It has herotid 0, so it is not equipped. Items.Config on the "Item" table gives Quality 2 and a Type of 5 or less. I'll wait for such an item in role.Items, then Find it and wait for Bag.ContainsKey on its itemidx, so the client bag check is tied to that exact item and not to any template ID.

The gold check stays at 10, and the check that no unequipped 1001 swords are left stays too. The final single-item assertion uses the same predicate, so a duplicate request still can't mint a second crafted item. One edge case matters. If the role already held an unequipped quality-2 item of type 5 or less before crafting, the wait could pass too early and Single would fail. That depends on the test setup, which I still need to look at. Repeating the predicate three times is verbose, but it keeps the change inside this one test.